The enum members that the alarm configuration code uses to address editable text have names that do not say what they point at. The notification action table, the display options list and the additional parameter structure go by generic or leftover names. The property enums mix all-caps members with mixed-case ones. Every search, content lookup and replace path is harder to read and easy to wire to the wrong table. I want these members to read plainly, in consistent casing, with names that match what they address. Search, content retrieval and replace must behave exactly as they do today.

In the alarm class object, `AddSearchableTextBlocks` builds editor positions from `EmbeddedSubelement` values plus a row and column. `GetContentString` and `Replace` then switch on the same values to decode those positions. The notification action table is addressed as `EmbeddedSubelement.IncodeGenerationTable` and the display options as `IncodeGenerationListbox`. The additional parameter case is just `Subelement`, and priority uses `EditorPosition.Priority`. Columns are looked up through `AlarmNotificationActionProperty.CALLABLE_OBJECT`, `DEACTIVATION` and `NONE`, and through `DisplayOptionsProperty.BITMAP_ID` and `NONE`. Neither the names nor the casing tell a reader which table a branch touches.

I rename the members in place rather than adding aliases next to the old ones. The enum files already suggest that route. Aliases would keep both vocabularies alive, and the "which name is right" question would stay open. The new names are `AlarmNotificationActions`, `DisplayOptions`, `AdditionalParameterStructure`, `AlarmClassPriority`, `Action`, `Deactivation`, `Bitmap` and `Undefined`. Sibling code moves the same way: `AlarmProperty.ID` becomes `Id` and `ObservedExpression` becomes `Details`. `EmbeddedSubelement.Alarm` becomes `Alarms`. `EditorPosition.Executable` and `ExecutableParameter` become `ExecuteNotifiableExecutable` and `ExecuteNotifiableParameters`. The renames should probably leave the underlying numeric values alone. Editor positions are encoded values that get combined into pragmas and decoded again, so I still need to check the enum definitions for that.

The renames only hold if each producer and consumer pair changes together. The priority block is emitted with one `EditorPosition` member, and both `GetContentString` and `Replace` must match that same member, or a search hit no longer resolves to text. The notification action column and subelement are used in five places: where blocks are built, in the `GetContentString` and `Replace` switches, and in the `AdditionalParameterStructure` branch of each. In `Replace`, that branch recomputes `position2` against the notification action table and calls `alarmNotificationAction.Replace` with the action property. The display options bitmap check appears in both switches. `DetermineAlarmNotificationAction` and `DetermineDisplayOptions` return the "undefined" member for unknown rows. Callers rely on that value producing no text, so it has to be the same member the switches fall through on.

Since I am touching the constructor and `Dispose` path anyway, I will switch the `SignatureChanged` subscription to the method-group form. Method-group conversion still creates a delegate over `OnSignatureChanged` and this instance. That delegate compares equal to the one added, so the removal still detaches what the constructor attached, as the existing comment says.

Beyond this file, every other user of these enums has to follow. That includes the alarm table search code, the code generator that builds error-position pragmas, and the executable notification's search and replace. Each of those must compile against the new names with the same meaning. Some further call sites probably exist and will only surface at build time.

A test should take an alarm class with a priority, a notification action that has an executable and a non-empty deactivation, and a display option with a bitmap. It should collect the searchable blocks and assert that `GetContentString` on each block's position returns that block's text. Replacing inside the priority and the deactivation should change the stored values. Replacing inside the bitmap should return the fatal message. An unknown row identifier should produce the undefined property and no text. A subscribe-then-dispose check should confirm the handler is no longer attached.